When the received-telegram log holds a single character, for example after Clear is pressed while an answer is still arriving, appending to it fails with an exception instead of showing the text. The log should handle any length. The save dialog should also release its resources once it is done.

Right now, after appending sReceived to txtReceived, the code calls Select(txtReceived.Text.Length - 2, 1) and then ScrollToCaret so that the newest text stays in view. If the text is only one character long, the start argument becomes -1. Select rejects a negative start, so the update throws. This can happen when Clear empties the box and a short piece of an answer comes in afterwards. I plan to clamp the start with Math.Max(..., 0). That keeps the existing scroll behaviour for normal lengths and selects from the first character when the text is short. I prefer this to guarding with an if, because the clamp keeps a single call. With a length of one, the selection starts at 0 and has length 1, which is still in range.

The SaveFileDialog sfd in the save handler is never disposed. I will call sfd.Dispose() after the save block finishes. A using block would also work, but the explicit call changes the method less. A test should append one character to an empty log and check that nothing throws.